When a composed request is split into fixed-length lines, any text left over after the last full chunk disappears. Input no longer than the chunk length comes back empty. Every character of the request after the first should reach the output, so shorter commands and their trailing parts still get sent.

The splitter loops while `composedRequest.Length > chunkLength`. Each pass appends `Substring(1, chunkLength)` plus `Environment.NewLine`, then removes those characters starting at index 1. The character at index 0 stays in front and is never emitted. When the loop ends, up to `chunkLength - 1` characters remain after that first one, and the method returns without them. A short request never enters the loop, so the result is empty. The existing comment already describes this loss. I'll rewrite it to match the new behaviour.

I could fold the tail into the loop with `Math.Min` and a `Length > 1` condition, but a separate step after the loop is clearer. That step appends `Substring(1)` only when more than the leading character is left, with no trailing newline. A remainder of exactly one character, which happens when the length is `chunkLength + 1`, adds nothing. Index 0 is still not sent, as before.

Tests should cover:
- input shorter than `chunkLength`
- input of exactly `chunkLength + 1`
- an exact multiple of chunks plus one
- a partial trailing chunk, checking that no newline follows the tail